Asking whether the current player is a game master fails today. MainPlayer.IsGM throws NotImplementedException, so any screen or feature that gates GM-only behaviour crashes instead of answering. The game server's login reply already says whether the account is a GM. The client should remember that from the login reply and answer the question from it. Ordinary accounts, and replies that do not mention GM status, should simply report false.

Right now IsGM on MainPlayer only throws. The login parser handles a long set of keys from the server reply ("AccountID", "Name", "Level", "NewGuide", "FirstLogin", "ReNameCount", the money keys, and so on). Each one goes through _Read and stays unchanged when its key is missing. The "GM" key is never read, so the flag is not stored anywhere and IsGM has nothing to return. I'll add a private bool m_bGM to the player's fields and have IsGM return it.

The server sends GM as a number, and 1 marks a game master. That means I can't use the same _Read(data, key, ref field) call the other keys use. I'll check data.ContainsKey("GM") myself and set the flag to Convert.ToInt32(data["GM"]) == 1. This keeps the parser's documented rule that an absent key leaves the value as it is. The bool defaults to false, so a reply without the key means "not GM". Only a value that converts to 1 counts. A 0, or anything else that converts to an integer, gives false. A value that can't be converted would throw, the same way a bad value probably does for the other integer keys.

I'll add "GM" to the summary comment's list of read keys and note what 1 means. Tests should check three replies: "GM" set to 1 makes IsGM return true, "GM" set to 0 makes it false, and a reply with no "GM" key keeps the earlier value, which starts out false.